The product-selection game's test only checks one missed click. A player who misses with one bowl, then another, then repeats the first, should lose a life for each different wrong bowl but not again for a repeat. Losses should carry into later products, so scoring stays fair and predictable.

The existing test for ProductCorrectSelectionManager waits until the product has moved past the bowl and clicks that bowl, expecting 2 lives. Later, a correct drop expects "Good!" and still 2 lives. Nothing checks a click on a different bowl or a repeated click on the same wrong bowl. The rule I want, and probably the one the BalanceSpawner test already names for plates, is that each distinct wrong bowl costs one life per product. A wrong bowl clicked again should not cost another. I still need to look at how the manager tracks misses and whether it counts repeats today.

In the miss branch I extend the check. After the first miss, the test clicks another bowl from game.clickableBowls, then the original bowl again. The lives must drop to exactly 1, not lower. That 1 must carry into the later correct-drop branch, which then expects 1 instead of 2. The test name should say that a missed bowl costs once, and the run must still end in a win.